The alert-profile data access code refers to every Belnetia alert by a bare number from 6201 to 6207: in the rearm-minutes field map, when loading a profile row, and when building the save parameters. A reader cannot tell which number is which alert without cross-referencing, and a typo would silently attach a setting to the wrong alert. The model already defines a named identifier for each of these alerts. This code should use those names, so the alert each setting belongs to is obvious and the IDs have one source. Stored and loaded values must stay exactly the same.

Right now this class keys everything on raw integers. RearmMinutesFieldNames maps 6201 and 6202 to an empty string, because those alerts have no rearm setting, and maps 6203 through 6207 to column names such as "activeThreatsRearmMinutes" and "unityApiFailedRearmMinutes". The load path calls SetAlertEnabled for all seven IDs and SetAlertRearmMinutes for the five that have rearm columns. The save path builds one byte parameter per alert from GetAlertEnabled with the same literals. The only thing linking each number to its meaning is the column name next to it.

That is fragile. Swapping 6204 and 6205 in one place would compile and run while quietly crossing two alerts' settings, and nothing in the file would look wrong. Model.BelnetiaAlerts already exposes InstallFailedId, UninstallFailedId, ActiveThreatsId, ScanRegistryFailedId, BelnetiaUninstalledId, DuplicateMidDetectedId and UnityApiFailedId. Using them makes each call state which alert it means and ties this code to the same identifiers the rest of the model uses.

I'm using the existing model constants instead of adding private constants or an enum here. Local constants would copy the numbers a second time and could drift from the model. An enum would change the int signatures of SetAlertEnabled, GetAlertEnabled, SetAlertRearmMinutes and the dictionary key type, which goes well beyond this file. Fully qualifying them as Model.BelnetiaAlerts keeps the source obvious without changing the usings.

The correctness risk is in the mapping, so I need to check each pairing carefully. The values must be 6201 for InstallFailedId, 6202 for UninstallFailedId, 6203 for ActiveThreatsId, 6204 for ScanRegistryFailedId, 6205 for BelnetiaUninstalledId, 6206 for DuplicateMidDetectedId and 6207 for UnityApiFailedId. The naming mismatch at 6206 is the easy one to get wrong: the model calls it a duplicate MID, while the columns and parameters call it midCollision. Column and parameter names stay as they are, so the database contract does not change. The dictionary still needs an entry for 6201 and 6202 with an empty string, since callers probably treat that as "no rearm setting" and a missing key could behave differently. If the constants are const fields, the dictionary initializer is unaffected either way. If they are static readonly, the initializer order between the two classes still needs a look, though ordinary type initialization should cover it.

One spot stays numeric: the SQL text that reads alert detail uses "id BETWEEN 6201 AND 6207". That is a literal inside a query string. Changing it would mean either composing the query from the constants or passing them as parameters, which is a separate decision. I'll leave the query alone and note that the range there still has to match the model values.

For tests, I'd pin down that each named constant equals its expected number. I'd check that RearmMinutesFieldNames has the same seven keys, with the same column names and empty strings as today. And I'd run a round trip: load a row with distinct enabled flags and rearm values per alert, confirm each lands on the right ID, then confirm the save parameters carry those flags back under the right parameter names. A case where only DuplicateMidDetectedId is enabled would specifically cover the midCollision pairing.